On the review session page, leaving the maximal metrics editor always brings up the "Save Changes" prompt, even when the session already has stored maximal values and nothing was edited. Reopening the editor after saving and backing out without any change still asks whether to save. The prompt should appear only when the values really differ from what is stored on the session, or when none are stored. The test should cover the edit, the save and the unchanged reopen.

When the maximal metrics editor closes, it checks whether `Model.Meta.Maximal` is null or whether `MaximalMetrics.Model != Model.Meta.Maximal`. `MaximalMetricsContainer` does not override Equals, and the helper's own doc comment says so, so this is a reference comparison. The editor probably works on a separate instance, likely a Clone, so two containers holding the same values count as different and the prompt always shows. `MaximalMetricsContainerHelper.Equals` only falls back to `a.Equals(b)` and has the same problem. I could override Equals and GetHashCode on the container, but that changes how the type behaves wherever it is compared or hashed. It is more contained to have the helper compare the edited flag and each value (Vo2, Hr, Intensity, Ve, Tv, Rf) and to call that helper from the page. The existing null handling in the helper stays. Including `IsEdited` means toggling the flag alone still counts as a change. I still need to check how the value types implement Equals.

The app test should open the "Step Test" session and tap the row just above the "Maximal Metrics" label. It should change the 190 entry to 195, tap OK, and reopen to confirm that 195 was kept. It should then back out and confirm that "Save Changes" appears on neither of the last two screens and that the page returns to `ReviewSessionPage`. The existing Free Ride delete flow follows afterwards.